A global upgrade bought on the world map, such as the kill-gold bounty, never reaches the battles that follow. Unit data is read once, when the game starts, and kept for the rest of the session. Buying or resetting an upgrade should change what a kill pays in the next battle. Loading a scene must not disturb the save slots.

Right now Boot runs for every scene, but it returns early if any ReadDataUnit already exists. The first call creates a "Data" object marked DontDestroyOnLoad and puts both ReadDataWorldMapAndConfig and ReadDataUnit on it. So the unit tables, and with them the kill-gold bonus applied when the enemy table is read, are set once at startup. Upgrades chosen later are ignored, and RefreshParameter does nothing to catch up. My fix is to give each scene its own non-persistent "Data" object carrying only ReadDataUnit, so the tables are read again after whatever the player picked. The config and world-map reader moves to a "Boot" object that is created once, before the first LoadSceneNow, because reading the map table twice would list each area twice.

The test should start a battle on map 2 and kill a Scout, then check that the gold earned includes the bought bounty (5 + 2). It should also check that the slot prefs are unchanged after the scene reads its tables. After a reset, the next battle should pay the base 5 again.